The path smoothing comparison service no longer builds against the current comparison result, baseline entry and geometry digest APIs. Its calls still use the old named arguments for the cancellation flag, the failure text and the raw path and segment inputs, and those names no longer match. The service should compile again and keep behaving exactly as before: same baselines, same cancellation message, same failure reasons and same digests.

The service builds its results through the `PathSmoothingComparisonResult` constructor with `wasCancelled:` and `rawFailureReason:`. It builds baseline entries through `PathSmoothingComparisonEntry.CreateRawPathBaseline` with `rawPath:` and `rawSegments:`, and it calls `StableGeometryDigest.Compute` with `rawPath:` and `rawSegments:` as well. Those parameters now appear to be named `isCancelled`, `diagnostic`, `path` and `segments`, so the named arguments no longer resolve. At most call sites I only need to rename the arguments. Nothing about the values changes: `rawFailureReason` still goes in as the diagnostic, the cancelled path still passes true with "Path smoothing comparison was cancelled.", and the success path still passes `analysis.Path` and `analysis.Segments`.

For the digest call in `FailedBaseline`, I'm unsure what the current parameter names are. The two nulls follow `method: null`, so I'll pass them positionally. That works as long as the order is still status, method, path, segments, which I should confirm. In the same method the reason was positional. The path and segments parameters may no longer have defaults, so I'll pass `path: null, segments: null` explicitly. A test should pin down several things: a failed baseline still digests the same as before, a cancelled comparison reports cancellation with its message, and a raw failure reason still comes through as the diagnostic.